When a frame element's ends are given by node ID and no centerline curve is supplied, the reference point for orientation surfaces and vectors stays at the world origin. That makes orientation wrong for such elements. The reference should be the midpoint between the two end nodes' actual points, as it already is when explicit points are given.

Today, when there is no curve, the midpoint is averaged only if both pA and pB are valid. An end given by node ID leaves its point Unset. The average is then skipped and Midpoint keeps its default value, the origin. Any orientation surface or vector is then measured from the wrong place. The same pattern appears in the sibling components: one uses cogA, another builds cc inline. So the fix belongs in one place. I'm adding a small shared helper in the utility class that returns the node's registry point when the ID is positive and the given point otherwise. Each component then averages those resolved ends instead of the raw points. This beats special-casing node IDs in each component.

A missing registry entry resolves to Unset, so the validity check still falls back to the origin rather than throwing. The curve branch stays as it is. The code comment above Midpoint needs rewording to match.

A test should cover these cases:
- One end given by node ID and one by a point, with the midpoint landing halfway between them.
- Both ends given by node ID.
- An unknown node ID, which should still give the origin.